Copied spells lose their projectile speed. When a spell is copied into a character's spell book, its speed ends up at 0, so spells like FireBall behave wrongly once copied. Copies should keep the original spell's speed, and a test should guard this.

The copy constructor `Spell(Spell spell)` copies Name, SpellTx, ManaCost, IsDirected, School, Price and other fields, but it never assigns Speed. A comment there even says copies get a speed of 0. Anything built from a template spell, such as the entries in a character's SpellBook, has a zero-speed projectile. The fix is to assign Speed in the copy constructor along with the other fields, and to drop the stale comment. I could set speed at each call site after copying, but the constructor is the single place meant to produce a faithful copy, so that is where it belongs.

In SessionTests, the loaded-session test already checks that SpellBook[2] holds "FireBall". I'll also assert that its Speed is 3f, which pins down that the value survives the copy. The bot-fight driver in Program probably needs its aiming and logging looked at again now that projectiles actually move.